When a player picks the lineup for a pick gacha that is not the first in its Arthur group (for example the singer's gacha 12, in a group that starts with the mercenary's gacha 9), the draw check window opens for the group's first gacha and shows that gacha's odds. The check window and odds should belong to the gacha the player actually picked.

Today ExecGacha builds its list from the whole group whenever a selector is passed. It calls selector.FindGachaInfoFromGroupID(gacha_info.groupid), and an Arthur pickup group then goes through the Arthur select window. For a pick gacha, the player has already chosen gacha_info and its lineup. Offering the group again means the selected gacha probably falls back to the group's first entry, so the check window shows the wrong gacha's odds. I treat a nonzero gacha_info.user_select_max as marking a pick gacha and keep the group path only when it is 0. A pick gacha then takes the same single-gacha path as the null-selector case. I prefer this to changing callers to pass a null selector, because the rule stays in one place. I also update the doc comment.

The test should drive the singer's button, auto-select and confirm the lineup, and open the unit ratio window. It should then check that SelectedGachaInfo.gachaid is 12 and that the screen lists "Bria".